Substituting a player in a multiplayer match leaves the team's list of field players wrong. The outgoing player stays in it and the benched player never joins it, so the two sides drift apart. The list should match the pitch after every substitution.

In the substitution handler of MPTeam, I look up mpplayer for the field player and item for the benched player from allPlayers. The current logic is inverted. It bails out with an error if the benched player is already in allFieldPlayers, then removes the benched player and adds the one leaving the pitch. The usual case therefore passes the guard but does the wrong swap. The field player stays listed, and the bencher is not added, so packet order and count go out of step between peers, which is exactly what the comment says must not happen.

The fix is to swap the roles. The guard should require that the outgoing field player is in allFieldPlayers. Then I remove that player and add the benched one. I'll fix the comment and error text to match. A test should check that after a sub the list count is unchanged, the incoming player is present, the outgoing one is gone, and a field player who is missing from the list triggers the early return.